After a tournament's time runs out and the player quits from the game, the main menu seems frozen: pressing Escape no longer brings up its quit popup. Separately, when the fish request fails at a bite, nothing visible happens and the player is stuck. The player should see a "Can't Connect To Server" error whose Ok leads back to the main menu, and the menu should work normally after leaving the game either way.

The game scene stops time by setting Time.timeScale to 0, probably when the tournament countdown ends and when an error popup opens. Both the quit dialog's Ok handler and the popup Ok handler show the loading overlay and load "MainMenu" asynchronously, but neither resets the time scale. Menu logic that bails out when Time.timeScale is 0, like the early return in the free-mode scene, probably sits in the main menu too, so its Escape handling never runs. I'll set Time.timeScale = 1 in both Ok handlers just before loading. That puts the fix at the point where the game is left, which is where it was frozen. The other option is for every receiving scene to reset the time scale on start, which spreads one concern across many scenes. In the fish request callback, the failure branch currently does nothing. It should call Error2(), the existing error path, so the player gets the message popup and its way back to the menu.

I'll add two tests. The first runs the tournament with a server_time answer of 39600 so time is up, quits through the quit dialog, presses Escape again, and checks that QuitPopUp(Clone) appears after "scene: MainMenu". The second makes the fish request return null after a tap, then checks for the exact red "Error" – "Can't Connect To Server" message text and that clicking its Ok reaches MainMenu.